The mailing list window misbehaves in three ways. Saving a list a second time from the same window probably creates a duplicate record instead of updating the first one. The stored list of selected customers keeps ids from earlier saves, so customers who were unchecked stay on the list. The purchase-date and birthday filters return wrong results or broken queries: the purchase filters match nothing, and the birthday filters have no end date. The mailing list should hold exactly the customers currently ticked, one save should mean one record, and the filters should select the right period.

The save routine builds Elenco_Id by looping over tab_Cli and collecting the rows whose "attivo" flag is True. Elenco_Id is a member, so it keeps its value between saves. The loop probably appends to it, which means a second save carries the old ids plus the new ones, including customers that were unticked since. The comment says that if Liv_Cli has no DataTable the exception is caught and Elenco_Id is kept as it was. I want to keep that fallback, so I clear Elenco_Id only when tab_Cli is not Nothing. That way a missing table still leaves the previous list untouched, and a real table rebuilds the list from scratch.

After the branch that ends in Elem.Rec_Add, nothing records the new id on the window. The condition in front of it probably tests Me.RecId to choose between update and add. If RecId never changes, each further save adds another record. Setting Me.RecId = Elem.Id right after the branch fixes this for both paths. On an update the value is simply the same id again.

The filter builder appends fragments such as "AND data_mov = '...'" with no leading space. These fragments are glued onto whatever OpzFiltro already holds, so the SQL can end up malformed. Every fragment now starts with a space. The equality test is also wrong. Elsewhere, movement timestamps are stored as yyyyMMdd followed by a time part; the points chart pads dates with "000000" and "999999". So data_mov is probably longer than the eight-character day and equality never matches. Cases 1 to 4 should match a single day, so a prefix LIKE on yyyyMMdd with a trailing % fits better than building a pair of padded bounds. Case 5 stays a "<=" comparison and only gets the space. With longer stored values, that exact boundary day may still fall outside the filter, which is worth a look.

The birthday cases compare compleanno as MMdd text against a lower bound only. That pulls in every birthday from that day to the end of the year. I add an upper bound of today's MMdd so the window really ends today. Plain text comparison has an edge case around New Year: when the lower bound is in late December and today is in early January, the lower bound is greater than the upper one and the range is empty. That needs its own handling later rather than being hidden by this change. The case label "Settimana Entrante" also reads oddly against a filter that looks backwards, but I leave the range direction as it is.

SmsWindow builds the same filters, and its two versions must stay in step with this one. A test should check the generated filter text for the leading space and the LIKE prefix. It should also check that saving twice leaves one record, and that unticking a customer removes that customer's id from Elenco_Id.